The localisation editor now builds its layout in code when the view is constructed, but most of its controls come up empty. The platform and locale pickers have no items, the translation table has no rows or locale headers, the JSON import/export tooltips and hint text are blank, and so is the status line. The tab selection does not follow or update the view model. The built-in text preview buttons have no labels, and its sliders have no accessible names. Every control should show its view-model data again, because the editor is unusable without it.

The view constructor now calls PopulateLayout(null!, this) in place of InitializeComponent, so the code-built tree in this file is what users actually see. That tree wires every control to the data context through string paths: Platforms, Locales, SelectedTransferLocale, JsonTransferHint, StatusMessage, SelectedTabIndex, KeyRows and the Preview.* labels. As far as I can tell, these are not the names the editor's view model exposes. A binding whose path does not resolve produces no value and does not fail loudly, so the view opens and shows nothing in those places.

The fix is to change the binding paths to the view model's actual names rather than adding aliases to the view model. Aliases would leave two names for the same data, and the view model is probably shared with other code and tests that already use its own names. The mapping is as follows. Platforms becomes PlatformOptions. Locales becomes LocalisationLocales, everywhere it appears: the JSON locale picker, the header row, the built-in text picker and the locale list. SelectedTransferLocale becomes SelectedLocalisationLocale. JsonTransferHint becomes TransferScope for both button tooltips and the hint text. StatusMessage becomes LocalisationValidationMessage. SelectedTabIndex becomes SelectedPage. KeyRows becomes LocalisationRows. Preview becomes BuiltInTextPreview, and its members become PlayButtonCaption, StopText, PlaybackPositionName, MuteButtonCaption and PlaybackVolumeName. Before committing, I still need to confirm each of these against the view model, especially the preview ones, because their naming is not uniform.

Several bindings keep their paths and need only a check: SelectedPlatform, SelectedBuiltInTextLocale and CanEdit on the import button. The per-row Values binding lives in the closure builders and keeps its path too. In that file, the only change is that the Values items panel template becomes a FuncTemplate<Panel?>. The export button deliberately has no CanEdit binding, and that stays as it is. The comments that cite the old names also need updating: the note that one collection feeds four controls, the TwoWay tab comment, and the remarks on the nested preview path and the slider's accessible name.

There are some edge cases. SelectedPage is bound TwoWay to the TabControl's SelectedIndex, so it has to be an integer index. If it turns out to be an enum or a page object, the binding either will not convert or will only work through implicit conversion. That needs a look, and it may need a converter. The preview paths go through a nested object, so if BuiltInTextPreview can be null at construction time, the labels stay empty until it is set. That is acceptable as long as the property raises change notification. TransferScope now serves as both tooltip and inline text, so whatever it holds must read sensibly in both places.

Apart from the Values items panel, I am not touching the templates, the name-scope registrations or the automation names that are set as constant strings. Those already work. Keeping them unchanged also keeps the named controls findable by UI tests.

A test should construct the view, assign a populated view model as its DataContext, and look up the registered controls by name. It should assert the following. PlatformPicker and TransferLocalePicker have items from the view model, and the transfer picker's selection tracks SelectedLocalisationLocale. Both JSON button tooltips and the hint text equal TransferScope. The status text equals LocalisationValidationMessage. Changing the tab writes back to SelectedPage, and changing SelectedPage moves the tab. The preview buttons show their captions, and the sliders' automation names match the view model. A further check that the key rows and locale headers render the expected counts would cover the collection bindings.